When a tapped trojan is turned into corrupted currency, it pays out as a gain when it reaches the computer instead of a loss. Its label also shows a negative amount. A corrupted trojan should still cost its full value, and its label should show a positive amount. The day summary should count each corrupted packet at its own value, under one name in both languages, so the reported loss matches what was actually lost.

Right now the tap conversion turns a currency packet or trojan into CURRENCY_MALWARE. It builds displayName from currencyValue and then sets currencyValue to its negation. The second conversion site, which leaves the name alone, also just negates. That works for coins, where 50 becomes -50. A trojan's value is already negative, though, so -250 flips to +250 and the loss becomes a gain, and the name reads "$-250 Malcoin". I could branch on the original type before negating, but taking -Mathf.Abs covers every case at both sites in one form. Using Mathf.Abs in the name always gives a positive amount. A packet that is somehow converted twice also stays negative instead of flipping back.

The summary needs work elsewhere too. Corrupted packets now differ in value, so the statistics row can no longer multiply quantity by one fixed unit value. StatisticsManager has to hand the row each packet's value as it arrives, and Statistic has to add up the changes. It also needs a fixed "Corrupted cryptocurrency" / "Criptodivisa corrompida" label rather than the first packet's name. The test should send a trojan and a bronze coin through the tap and expect -300, the coin alone at -50, and then a silver coin at -100. The summary should show three corrupted packets totalling $400 in both English and Spanish.